The Modbus and related equipment drivers each use their own spelling for the same outcomes. Success is NONE in some drivers and NO in others, "nothing set yet" is EMPTY or Unknown, and the base for Modbus exception errors goes by different names. Write requests are checked with an upper-case WRITE. The enums are being cleaned up to one consistent, PascalCase set of names. The EKT PRO Modbus RTU driver needs to follow that set so it builds and keeps reporting exactly the same results: success, parse errors and exception codes.

Today this driver marks a built request and a parsed response as successful with ErrorEnum.NONE. In the response handler it treats anything other than EMPTY or NONE as an error raised during parsing, and keeps that error. When the reply's function byte has the high bit set, it maps the exception by adding byte 2 to ERROR_MODBUS_FUNC. GetParsedParam short-circuits to ValueWrite when the request type is RequestTypeEnum.WRITE. The enum members it depends on are being replaced across the project with Ok, Unknown, Err270_ModBus and RequestTypeEnum.Write. So this is a rename, and the driver's logic does not change.

I keep the mapping one-to-one instead of restructuring anything. NONE becomes Ok. EMPTY becomes Unknown, because that is the "not yet set" value in the consolidated enum. ERROR_MODBUS_FUNC becomes Err270_ModBus, and WRITE becomes Write. The comment describing the exception arithmetic has to name the new member too. One subtle point is that the exception mapping is integer arithmetic on the enum. It only stays correct if Err270_ModBus keeps the numeric position the old base had, with the per-code members following it in order. I probably need to check that in the enum definition and not assume it. I should also check that no other value that EMPTY used to stand for now falls through the Unknown/Ok guard.

Sibling drivers need the same renames. The search has to catch every leftover use of NONE, NO, EMPTY, MBE_READ_FIRST, ERROR_MODBUS_FUNC and WRITE. Tests should pin down four things. An exception reply with code 2 gives Err270_ModBus plus 2 and leaves Value untouched. A normal reply sets Ok, Value and TableKey from RowKey. An error set while parsing survives. A write task returns ValueWrite.